The POP3 service treats a message as already stored whenever another stored message has the same size, so a different message of equal size is skipped and never saved. The duplicate check should also compare the Message-ID, and that value has to be available before the full message is downloaded. Separately, a mailbox that fails to connect or log in should not leave its connection open.

Today the `MessageId` property reads from `message.Headers`, and `message` is only filled once the full message is fetched. The service loop, however, decides whether to fetch by calling `mail_exists` right after `NextEmail()`, when only `size` is set. So I need the Message-ID at `NextEmail()` time. I could download the whole message there, but that pulls every body, including ones that are then skipped as duplicates. Instead I fetch just the headers with `GetMessageHeaders(index)`, keep them in a `headers` field, and have `MessageId` read from that. `From`, `To` and `Subject` keep reading from `message`, since they are only used after the download. A message with no Message-ID header probably yields null, so I should check how the parameter and the `mail_exists` procedure handle that.

In `OpenInbox`, if `Connect` or `Authenticate` throws, the caller never closes the mailbox, so I dispose the client and rethrow. A test should store two messages of the same size that differ only in Message-ID and expect both rows. It should also confirm that passes keep running, with the wrong-password account logged each time.